When an unhandled exception is raised on a background or thread-pool thread, the crash report dialog fails to appear, because that thread is not in a single-threaded apartment. Crashes from any thread should produce the same crash dialog as crashes on the UI thread, so users can report them.

Right now the unhandled-exception handler casts e.ExceptionObject to Exception and passes it straight to StoreException on whatever thread raised it. StoreException probably ends up showing a crash dialog. UI dialogs need an STA thread. When the exception comes from a worker or thread-pool thread, which usually runs as MTA, showing the dialog fails, so the user never sees the report. Marshalling to the UI thread's dispatcher isn't reliable here, because that thread may be the broken one or may be busy. So I check the current thread's apartment state. If it is already STA, I call StoreException directly as before. If it isn't, I start a new thread, set it to STA, run StoreException on it, and Join so the handler doesn't return before the dialog is done.

The direct cast stays as it is, so a non-Exception ExceptionObject still fails at the cast, as the existing comment says. A test should raise an unhandled exception from an MTA thread and check that StoreException runs on an STA thread and finishes before the handler returns. It should also check that the UI-thread path still calls StoreException inline.